The code that builds the binding for calls to a receiving company's web service already expects the settings to supply a media type and a charset for the stripping message encoder, but the settings class has neither. Both values should be in the settings, with sensible defaults, and configurable from the XML settings file.

When `customBinding` is set, the EmisorReceptorWebServices binding code passes `UcfeInfo.Settings.DteReceptNamespace` and `UcfeInfo.Settings.EmisorRecpWsWcfBindingInfo.ContentType` to `WsseStrippingBindingElement`. `UcfeSettings` exposes neither member, so that path has nothing to read. I am adding a string property and a small binding-info object that holds `ContentType`, both marked `[XmlElement]` like the other settings. I keep the names exactly as the caller reads them. They are misleading: the "namespace" holds a media type and "ContentType" holds a charset. Renaming them would mean changing the caller too, so instead I add a comment stating what each one actually holds.

The constructor sets the defaults, "text/xml" and a binding info whose charset is "utf-8". I expect XmlSerializer to leave these defaults in place when an older settings file lacks the elements. An element that is present but empty could still produce a null `ContentType`, and I should check how the encoder handles a null there.

The new binding-info class also has to exist in the Common namespace. Tests should cover three cases: deserializing settings without the elements keeps both defaults; explicit values override them; and the custom binding receives whatever the settings hold.